Asking for the path of a surface GUID that matches no surface crashes with a null reference error. It should quietly report "no path". The same happens when scanning a point range for a property that has no wells: it crashes instead of saying there is no range. Separately, markers whose X and Y are both negative are dropped as if they had no position. Only markers at or near the origin should be dropped. These faults either stop the module or silently lose real data with negative coordinates, so they need fixing.

GetSurfacePath calls GetSurfaceData and then reads se.FilePath without checking the result. An unknown GUID therefore ends in a NullReferenceException rather than an answer. The range scan has the same flaw. GetCurrentLayerRange returns null for a null or empty well list. ReviseWellPointRange then reads range.Maxx and range.Minx straight away, so the scan throws. I could make GetCurrentLayerRange return an empty range, or throw a clearer exception. But null is already how GetCurrentLayerRange says "no range". The simplest consistent fix is for ReviseWellPointRange to return early on a null range, so the null passes out unchanged and the scans give null for "no points". GetSurfacePath likewise returns null when no surface matches. Callers of both probably assume a non-null value, so they still need a look to see whether they handle null.

The marker filter is a separate bug. The check mk.X < EPSILON && mk.Y < EPSILON is meant to skip markers with no position, but it compares signed values. Any marker in the negative quadrant passes the test and is skipped, not just those near zero. Comparing System.Math.Abs of each coordinate against EPSILON limits the skip to markers within one unit of the origin on both axes. The comments should now describe the new behaviour, including the note in GetCurrentLayerRange that the scans return null.

The existing range test should go on pinning the widening of a sub-step span: Minx 1234 and Maxx 1240 with step 50 become 1200 to 1250. It should also assert that ScanPointsRange returns null for a property whose GUID matches nothing. A test for a marker with both coordinates negative, checking that it is kept, would pin the filter fix. GetSurfacePath with an unknown GUID should return null.